The rename dialog builds its profile-set requests with a command id taken from an old enum. Other screens use several different enums as well. Outgoing client commands should all come from the one shared command enum, so the server gets consistent ids for creating and renaming a profile.

In UIReNameMessageBox, both the create path (bCreate = true) and the rename path (bCreate = false) set cs.iCmd from GSProto.C.CM_SET_ACCOUNT_PROFILE_CS. The rest of the client uses a mix of enums too, such as CMDTYPE, CMDID, MSGID, Command and CMD_CS_ID. The project is standardising on GSProto.GAMECMD, so here I switch both sites to GAMECMD.CM_SET_ACCOUNT_PROFILE. I leave the payload construction alone: csSetProfile, the bCreate flag and the AccountProfile setup stay the same. Only the command id changes. I could keep a mapping or alias from the old enum, but that keeps two sources of truth alive, so I am replacing the reference directly.

Other senders have to move at the same time, like sign-in, room creation, queue leaving and player queries. Otherwise the code ends up half-migrated. The old enum values probably still need checking against the server's dispatcher. A test should confirm that both the create and the rename request carry the GAMECMD value, with bCreate true and false respectively.